Auditing a field keeps returning "changed" on every later audit as long as its value differs from the document copy, even when nothing new was edited. A caller that audits the same edit twice should see the change on both audits, and later audits should stop repeating it.

Right now the audit compares the new value with the last logged value. If they differ, it logs the line and records it. It then returns 1 when it logged or when the value still differs from the document copy's original. So once a field drifts from the copy, every audit returns 1 until makeDocumentCopy runs. That is probably why the control test would see an extra "edited after approval" line when the context moves away and back. Comparing only against the last value would break callers that audit the same edit a second time and expect it to show. So I want a per-document set of field names, kept on DocumentState, whose logged change has already had its one extra report.

When a change is logged, I clear the name from that set and return 1. Otherwise I return 1 only if the value differs from the original and the name is newly added to the set. If the value matches the original, it stays SAME_VALUE as before. Tests should check that the repeat audit of "Bob" returns 1 once and then SAME_VALUE. They should also check that switching context to "title" and back to "quantity" adds no audit line.